The 40-payline table in G14MainGameData spells out all 40 lines by hand, but its first 25 entries are the same as the 25 paylines G4 already defines. Two copies of the same data can drift apart without anyone noticing: if G4's lines are corrected, G14 keeps the old ones. G14's table should take its first 25 lines from G4's definition and list only its own 15 extra lines. The final order and contents must not change, because the line index has to keep matching the server's per-line win lists and the line controller's children.

Right now LineIndexList is one literal int[][] of 40 rows. The first 25 rows (the middle, top and bottom rows, the V shapes, and so on) are the same as the paylines G4 uses, and the last 15 are specific to G14. The doc comment says the order has to match the server's per-line win lists and the children of the line controller, so any rebuild must produce exactly the same sequence.

I plan to build the field as a new G4MainGameData's LineIndexList concatenated with a literal holding only the 15 extra rows, then turned back into an array. That needs a using for System.Linq. I also considered referencing a static field on G4, but LineIndexList on G4MainGameData is probably an instance field like this one. Making it static would mean changing G4's callers, so I read it from a fresh instance instead. That instance runs the whole G4MainGameData field-initialiser chain once per G14MainGameData. I still need to check that nothing there is heavy and that it doesn't touch Unity objects, since that could be unsafe during field initialisation. ToArray copies only the outer array, so the inner row arrays are shared references, which doesn't matter while nobody mutates them. If G4's first 25 rows turn out not to match the current G14 literal exactly, I have to stop, because G14's line order would silently change.

A test should assert that the new LineIndexList has 40 entries and equals, row by row, the current hard-coded table. That pins both the shared prefix and the order of the 15 additions. I'll also update the doc comment to say the table is G4's 25 lines plus 15 more.